Every VTBL class prepares `CoInterfaceVTBL.VirtualMethodCallback` by calling a method named `rpe()` before building its callbacks. The name says nothing about what the call does, and it does not match how the same code prepares other types, such as `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`. The spelling-options table, with its 24 getter and setter slots, makes this call two dozen times.

All VirtualMethodCallback preparation calls should use the same `__clinit()` form. The tables must behave exactly as they do now. This matters because readers and future edits need to see at a glance that the call only prepares the type.

Today the `ISpellingOptionsVTBL` constructor allocates an array of 24 `VirtualMethodCallback` entries. It fills them in pairs: a getter at the even index (`getDictLang`, `getUserDict`, `getIgnoreCaps`, and so on), then its setter at the next odd index. The last pair is `getArabicModes` and `setArabicModes` at indices 22 and 23. Getters pass 0 as the trailing return-value index. Setters take a single value parameter such as `Int32`, `BStr`, `VariantBool`, `XlHebrewModes`, or the Arabic-modes type. Before each construction the code calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`, so the file makes that call 24 times.

The problem is the name, not the behaviour. It is unclear what `rpe` is meant to convey. Elsewhere in the same family of classes, type preparation is spelled `__clinit()`. `IOleLinkVTBL`, for example, calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right next to the VirtualMethodCallback call. So the one odd call sits beside two conventional ones, and a reader has to guess that they do the same kind of job. I want VirtualMethodCallback to follow that convention, so that `VirtualMethodCallback.__clinit()` is the call every table makes.

I'm deliberately keeping the call in every position where it occurs now rather than tidying the structure. A single call at the top of the constructor would probably be enough, since type preparation should only need to happen once. Another option is a helper like the `CreateCallback`, `AddGetter` and `AddSetter` methods some office-server classes already use. Either would change the shape of this 24-slot table, though, and that is a separate decision. A pure rename keeps every slot's position, name, parameter list and return index identical. That matters because the array order is the vtable order that callers depend on. The comments about the setter sitting at the odd index, and about index 23 being the last slot, stay accurate unchanged.

The rename is only safe if `__clinit()` on VirtualMethodCallback does what `rpe()` did and tolerates repeated calls, because this constructor calls it 24 times in a row. I'll confirm that before switching. I'm not touching the `Pointer.ablw()` calls other tables make alongside it. Whether that one needs the same treatment needs a separate look.

This can't be done in one file. Every VTBL and helper that prepares VirtualMethodCallback must move together, or the build ends up with a mix of names. That covers the plain `CoInterfaceVTBL.VirtualMethodCallback` call sites in the excel, office and ole servers, the `CreateFunction` and `CreateProcedure` helpers in `IRangeVTBL`, and the soft-edge table's two calls. It also covers the fully qualified `global::com.jniwrapper.win32.com.server...` spellings in `ApplicationVTBL`, `IRefreshEventsVTBL` and `IRectangularGradientVTBL`, which a naive text search for the short form could miss. Once those are done, I'll search for any remaining `rpe()` references. Whether the old member is still used anywhere, or can go away, also needs a look.

A test should build `ISpellingOptionsVTBL` from a `CoClassMetaInfo` and check that the table still has 24 entries. The names should come in the same order, from `getDictLang` through `setArabicModes`. Even slots should be getters with return index 0, and odd slots setters with the matching value type. A similar smoke test on one of the small tables, such as `IRefreshEventsVTBL` with its two slots, would show that the fully qualified call sites still construct correctly. Beyond that, the whole solution compiling with no `rpe` references is the main check.